The capture engine and the profile provider resolver do not build against the TraceEvent library in use. Their page-fault option refers to a kernel keyword name the library does not seem to have. The page-fault setting should build and turn on kernel page-fault tracing as users expect.

When `_kernelConfig.EnableMemoryPageFaults` is set, the engine ORs `KernelTraceEventParser.Keywords.MemoryPageFaults` into the kernel keywords. `ProfileProviderResolver` does the same from its config. As far as I can tell, TraceEvent has no member by that name. Its page-fault flag is `Keywords.Memory`, and hard faults sit under the separate `MemoryHardFaults`. So both sites should switch to `Keywords.Memory`, and `MemoryHardFaults` stays behind its own toggle. I am not adding a local alias constant, because the library's own name is clearer for anyone reading the kernel flags.

The `Etlx` and `Parsers.Tpl` usings in the engine look unused, and the `Tpl` one may not resolve at all, so I am dropping both. The user-facing label "MemoryPageFaults ⚠️HIGH_VOLUME" stays as it is, and so does the config property name. A test should check that enabling page faults in the resolver yields a keyword set that contains `Keywords.Memory`. It should also check that this happens without `MemoryHardFaults` unless that toggle is on too. Other kernel keyword names used elsewhere probably deserve a quick check against the library as well.